The drag icon in frmTenall2 is sized from whatever cursor the form is showing at that moment, so its size can change after a custom drag cursor has been set. The icon, the temporary cell size and the font scaling should always use the system cursor size, matching the other forms and the icon helper.

Right now frmTenall2 builds DispIcn from Cursor.Size and also sets Xdiff and Ydiff from Me.Cursor.Size. Inside a form these read the form's own Cursor instance. Once the form's cursor has been replaced with one of the cursors built from a bitmap, probably PictIcnDrg or PictIcnDrg2, that size may no longer be the standard one. The icon helper in FandS clones DIcn with a rectangle of cursor size, and its comment warns that DIcn must be at least that big. If these two sizes come from different sources, they can drift apart and the clone can fail or crop the image.

I'm switching every read to SystemInformation.CursorSize so there is one source of truth for the size. The same switch is going into frmTenav2, frmTenav3, the other frmTenall2 hunks and FandS. Passing a size around would touch more signatures for no gain.

P1FS is still scaled by Ydiff / Yd1, so a zero saved Ydiff stays a risk, and this change doesn't address it. The saved Xd1, Yd1 and Xf1 are probably restored after Disp1, but I still need to confirm that. A test should check three things. The bitmap dimensions should equal SystemInformation.CursorSize even after the form cursor has been changed. The FandS clone should succeed. The font should scale by the height ratio.